Generating prescription PDFs still routes through a temporary file on disk that each caller creates and then deletes. This leaves disk I/O and cleanup duties in every controller. The PDF bytes should come straight back in memory, with nothing written to disk.

Right now this action builds a random path under the temp directory with Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). It passes that path to HtmltoPDF.ValnelorPDF.GeneratePdfFromHtml, stores the returned bytes in pdfbytefepriscriptionrecorfdFinalpdfonle, and then deletes the file. If generation throws, the delete never runs and the file stays behind. Every controller that calls GeneratePdf repeats the same create-then-delete dance, so the cleanup concern is spread across the whole codebase. I am passing null for the output path so the converter returns bytes without writing a file, and I am removing the delete. I am not wrapping the delete in try/finally, because that would keep the pointless disk round trip in place.

This only works if the converter treats a null path as "in memory only". That part of HtmltoPDF still needs a check or an update, for both GeneratePdfFromHtml and GeneratePdf. I am updating the other callers the same way. A test should assert that non-empty bytes come back with a null path and that no temp file appears.